The map zoom limits (1 and 20) and the 0.15 zoom step are written as bare numbers in several places in the navigation view model: the initial zoom, the reset on cleanup, both zoom commands and their can-execute checks. The trip view model repeats the same numbers, and it also hard-codes its pitch and heading values. If someone changes one of these numbers, the other copies can drift apart. Each view model should then behave differently, or a command could be enabled at a level its clamp never reaches. All map views should read one shared definition of these limits.

Today ZoomInCommandCanExecute returns true while ZoomLevel < 20, and ZoomIn adds 0.15 and then clamps to 20. ZoomOutCommandCanExecute returns true while ZoomLevel > 1, and ZoomOut subtracts 0.15 and clamps to 1. Initialisation and the cleanup path both set ZoomLevel = 1. The numbers 1, 20 and 0.15 each appear in several places. Correctness depends on the can-execute bound and the clamp staying identical: if one is edited and the other is not, the button stays enabled at a level the clamp refuses, or it disables early.

I'm using the shared MapParams values (MinZoomLevel, MaxZoomLevel, ZoomStep) rather than private constants in this class. The trip view model needs the same limits, plus pitch and heading values, so a class-local constant would just move the duplication somewhere else. The trip view model's PitchDown and PitchUp already hold local consts. Moving those into MapParams as well lets both view models share one source. The comments that quote 20, 1 and 0.15 will be wrong if those values ever change, so they probably need rewording.

Behaviour must stay as it is. The strict comparisons (< and >) are kept, so at exactly the maximum or minimum the command is disabled. The clamp still cuts an overshoot, such as 19.9 going to 20.05, back to the bound. MapParams values must be double-compatible so that no rounding creeps in. Tests should check that ZoomIn from just below the maximum lands exactly on MaxZoomLevel and disables the command, and the matching case for ZoomOut at the minimum. They should also check that reset restores MinZoomLevel.